The test StatusGridShowsNewestFirstAndExportsAsShown seeds the .NET Framework release registry value that Main_Load checks. Under Mono the value is not reliably seen when Main_Load reads it back. The test should pass on Mono as well as on Windows.

Today the test calls Registry.LocalMachine.CreateSubKey for the NDP v4 Full key and chains SetValue("Release", 528040) onto the result. It never disposes or flushes the returned key. On Windows the write goes straight to the real registry, so Main_Load sees it. Mono instead keeps its registry in files on disk, and Main_Load reads the key back from there. As a result the value may not yet be persisted when Main_Load opens the key, and it sees no release.

I wrap the created key in a using block, set the value, and call Flush explicitly so it is written to Mono's backing file at once. Disposing the key also releases the handle, which the current chained call leaks. The comment should explain why the flush is there. The rest of the test stays the same: SavedMain, constructing Main, and invoking Main_Load. The test itself is what pins this down, since it must load past the framework check on Mono.